The game's client-error upload does nothing yet, so errors the client logs never reach the error server. Errors and exceptions should be posted once each to the address the build's settings pick. Tests covering this must never touch the outside network or leak upload state into each other.

The test environment, GameEnv, currently clears http_proxy on setup. That means any request a test makes to a named host it does not serve goes straight to the real network. Now that BugUploadManager posts each distinct logged error once through HttpMgr, this becomes a problem: a test that logs an error while upload is on would reach a real error server. I want GameEnv to point http_proxy at a closed loopback port instead, so unserved hosts fail locally. Tests that need a server, such as the new loopback proxy in SdkTests, override the variable themselves.

The second risk is that BugUploadManager is a singleton that subscribes to Application.logMessageReceived. If a test leaves upload on, later tests would keep posting their errors. So Dispose turns upload off whenever the singleton exists, before clearing the engine. Checking Exists avoids creating the instance just to switch it off. A test should pin down that each error is posted once and that nothing is posted after upload is turned off.